The chase and scene scripts are cluttered with throwaway locals: a component gets fetched into a variable, used once, then ignored. This makes the code harder to read and review. The job is to tidy these up across the scripts without changing any behaviour.

In LongJunFeng, when the chase starts, the code fetches the CarControl from the player's children into carC only to set Long to false. In the other branch it does the same with the camera's SmoothFollow, stored in SF, only to clear target. Neither local is read again, so I can assign through the component lookup directly. Behaviour is unchanged: the lookups are the same calls in the same order, and a missing component still throws at that point.

I am not folding the later CarControl carC in the else branch, because it probably gets several assignments, and repeating GetComponentInChildren would cost more and read worse. The rule I'm following is to inline only single-use locals. The same pass is happening in ShaYu, ShopEvent, UFOParticleSystem and others. No test should notice any difference. It's worth checking that the chase start still sets Long false and that the camera still drops its target.